Two bugs in the annotation objects need fixing. Polyline annotations from a PDF are not recognised as polyline annotations because the subtype name does not match. Also, setting a field color to null leaves the old cached color attached and still reacting to changes. Both should work correctly.

The factory switches on the annotation subtype name and handles "Polyline", but the PDF subtype is spelled "PolyLine" with a capital L. The string comparison is case-sensitive, so real polyline annotations never reach the PolylineAnnotation branch and probably fall through to a generic annotation. The fix is to match the spec spelling exactly. I'd rather not switch to case-insensitive matching, because it could hide other misspellings and differs from how the other cases compare.

In SetFieldColor, the cached color is detached only when the new color is non-null and differs from the cached one. When the caller passes null, the old cached XColor keeps its change handler and stays cached, so a later edit to it could still write back into the field. Dropping the `color != null` check makes null count as "different", so the handler is cleared and the cache reset. Tests should check that a PolyLine annotation maps to PolylineAnnotation, and that after setting a color to null, changing the old XColor no longer affects the field.